Some screens call ConfiguraLookupCombo with a lookup edit, a value list and a flag for showing the clear button, but no null text. The base form has no overload for that, so those screens fail to compile. The call should work and use an empty null text.

The base form has two forms of ConfiguraLookupCombo. One takes the lookup edit and list string and forwards with false for the clear button and string.Empty for the null text. The other takes all four arguments. A call that gives the clear-button flag but no null text matches neither, so I need a middle form. Making textoNulo optional on the four-argument method is another way, but it changes an existing signature and can clash with the two-argument overload. I'll add a three-argument expression-bodied overload that forwards exibeBotaoLimpeza and string.Empty, in the same style as the existing short form.

Nothing else in the configuration logic changes. Other compile fixes for the ported screens are happening nearby, such as the action-mode aliases and the RegistraAcaoFormulario flag names. A test should check that the three-argument call with true matches the four-argument call with true and an empty null text, and that passing false matches the two-argument form.